The supplier-credit balance calculation creates a database entity manager on every call and never releases it. The query runs and the balance comes back correct, but the manager and whatever connection it holds stay open until something else cleans them up. This method is probably called often, for example once per supplier or per screen refresh, so these leftover managers can pile up and put pressure on the connection pool. The manager should be released as soon as the balance is read, including when building or running the query throws. The returned balance must not change.

Right now the balance method calls EntityManagerHelper.CreateEntityManager for PelnoDexEntity and keeps the result in a local. It builds a select over CreditoFornecedorMovimentacaoVW that sums Credito minus Debito, wrapped in ISNULL with a zero fallback, for rows dated on or before the cut-off. It narrows to one pessoa when one is given and, when criteria is present, resolves aliases and inner joins. Then it renders the SQL, appends the criteria text, and returns em.ExecuteScalar<decimal>. Nothing ever disposes em. The manager simply goes out of scope and waits for finalisation, if it has a finaliser at all.

The cause is plain: a disposable resource is created and never released. The manager probably owns a connection, or at least a lease on one, so each call holds it longer than it should. Under load that can use up the pool or leave sessions open on the server. It is worse when an exception escapes: from ToSQLString, from the join resolver on bad criteria, or from the scalar execution. Then there is no point at which cleanup could happen even by accident.

I'll put the whole body after the date defaulting inside a using block on the entity manager. That disposes it on both the normal return and any exception path. The manager has to implement IDisposable for using to compile. Returning from inside the block is fine. ExecuteScalar gives back a decimal value that is fully read before Dispose runs, so nothing returned depends on the manager staying alive. I could write an explicit try/finally calling Dispose, but using says the same thing more clearly and matches normal C# practice. Another option is to pass an entity manager in from the caller and share it. That would change the method signature and every call site, and this fix doesn't need it.

The query logic stays exactly as it is. The movimentacao instance, the SQL builder chain, the pessoa filter, the ResolveTableAlias call before DBInnerJoinResolver.Resolve, and the " AND {0}" append of criteria.ToSqlString() all move into the block unchanged, comments included. The order matters. Aliases must still be resolved before the join resolver and before the criteria text is rendered, and the SQL string must be built from em.DatabaseSqlBuilder() while em is still alive. Keeping everything inside the block ensures that. The date default to DateTime.Now happens before the manager is created and needs no manager, so it stays outside.

Edge cases: with no pessoa and no criteria, the query still sums every supplier's entries and still returns zero through ISNULL when there are none. An exception from any step now disposes the manager before it propagates, and callers still see the same exception. Other methods in this class that create entity managers might have the same leak, and they still need a look, but I won't touch them here.

A test should check that the returned balance is unchanged in the cases that matter: a single supplier, all suppliers, criteria present, and no rows, which gives zero. It should also confirm that the manager is disposed after a normal return and after an exception during execution, perhaps with a test helper that counts open managers or connections. Another useful test calls the method many times in a row and checks that the count of open connections does not grow.